The error-reporting dialog's "Don't Send" button has a misspelled field name, `bottonNo`, which breaks the `button*` naming used by `buttonOK`, `buttonDetails` and `buttonMessage`. This makes the control harder to search for and easy to mistype, and the typo also shows up in the control's runtime `Name`. Please rename it to `buttonNo` everywhere it is used so it matches its sibling buttons. The dialog's appearance and behavior should not change: same location, size, tab order, text, and role as the cancel button.

Right now the form declares a private `Button bottonNo`. `InitializeComponent` creates it, sets DialogResult.Cancel, system flat style, location (325, 170), size 90×24, tab index 1 and the text "Don't Send", and gives it the `Name` "bottonNo". It is also assigned to `CancelButton` and added to `Controls`. Every other button on the form uses the `button` prefix, so this field is simply a typo that has spread to every place the designer writes the name.

I want a pure rename: the field, the designer comment header, each property assignment, the `Name` string, the `CancelButton` assignment and the `Controls.Add` call. I am leaving every property value alone so layout, tab order and cancel behavior stay identical. Renaming through the IDE's refactor would do the same job, but the generated code has to end up consistent either way. The `Name` string matters most, because the designer serializes by it and any lookup by control name would otherwise drift away from the field.

Other files probably need changes too. The other partial class half likely wires click handlers or reads `bottonNo`, and a `.resx` file may hold entries keyed by the old name. I still need to search the project for any remaining `bottonNo`, including string-based lookups such as `Controls.Find`. To verify, the project should compile with no references to the old name left. A quick check should confirm that pressing Escape or clicking "Don't Send" still closes the dialog with DialogResult.Cancel, and that the control's `Name` is now "buttonNo".